When updating the kits database from a server fails, the status bar still ends up saying the kit information was updated, which misleads users. Failures without an HTTP response, and non-web errors, also go unreported. A failed update should be visibly reported as failed, and every failure should produce an error message naming the URL and the reason.

Right now GetUpdateFromAddress catches only WebException. It reports an error only when the exception carries an HTTP response, quoting the status code. If there is no response, as with a timeout or a DNS failure, nothing is reported. Any other exception, such as an IO error while writing the cache file, isn't caught at all. The finally block always calls SetUpdateProgress(false), and the existing comment says this leaves the status bar showing the "Updated" text even after an error. So a failure looks the same as a success.

I'll track success with a local flag that is set as the last step of the try. The finally block can then overwrite the status bar with a failure message when the flag is unset. I'm keeping the cleanup in finally rather than repeating it in each catch, and keeping the original exception handling in place. The dte reference needs a null check before I touch its StatusBar. I'll add a report for the no-response branch and a general Exception catch that reports error.Message.

A test should cover a server error, a connection failure with no response, and a local write failure. In each case it should check that an error is reported and the status text reads "Updating kit information failed". A successful run should leave the text SetUpdateProgress sets.